The database source type and log level enums have been consolidated, and this key rotation code no longer builds. It still uses the old SQL Server spelling when choosing SQL-Server-specific queries and identity lookup. It also still logs the "failed to decrypt, skipping unused key" message with the old warning level. The code must compile against the new enum members and behave exactly as before. It should still pick the SQL Server query form on SQL Server, fetch the rotation status identity there, and log the skipped-key warning.

This file checks `DataBaseSource == DatabaseSourceType.SQLServer` in three places. The first picks the `SELECT TOP 1 ... (nolock)` probe of `SECURE_DETAIL`. The second builds the per-id `SecureData` select inside the loop over `oldSecureDetailList.Keys`. The third, after inserting the `KEY_ROTATION_STATUS` row, calls `GetLastIdentity` when the provider is not ODBC. The enum now uses one name per source. Other callers that used `Mssql`, `MSSQL`, `SourceSqlServer` or `dstWEBDATA` all compare against `SqlServer`, so `SQLServer` no longer resolves. In the same way, `ELogLevel` members moved to the `LOG_ALWAYS_*` form, so `LOG_WARN` has to become `LOG_ALWAYS_WARN`.

I could add alias members to the enum so old spellings keep compiling. That would keep the split naming that the consolidation is meant to remove, so I'll rename each reference to the one spelling. Each condition keeps its exact shape. The `&&` against `DatabaseProviderType.ODBC` on the identity lookup stays, and the else branches for other sources stay as they are. The log message text is unchanged. Only the level identifier changes. Whether `LOG_ALWAYS_WARN` differs from the old level in when it is emitted probably needs a look in the logging code.

I also need to search the rest of this project for other old enum members, such as any Oracle spelling or other `ELogLevel` names. Any stray reference will break the build the same way.

A test should run the rotation against a SQL Server connection. It should confirm the `TOP 1 ... (nolock)` query is used and that, for a non-ODBC provider, `mStatusId` comes from `GetLastIdentity`. A second test should check that a key which fails to decrypt and is not used per `IsKeyInUse` is skipped, and that the warning is still written.